When the app's config file can't be read, it stays open and locked. Chapter or story titles containing characters a file name can't hold, such as "Tập 1/2", break anything saved under that title. Both should be handled cleanly.

Today the config loader opens "config.app" through a StreamReader and deserializes it into a ConfigApp. It calls reader.Close() only at the very end, after copying every field into the static settings. If Deserialize throws on a malformed file, that Close is never reached, and the handle stays open until collection. I want a using block around just the deserialize, so the reader is disposed on both paths. The field copying can then run afterwards, and the trailing Close goes away. A missing file still throws from FileMode.Open as before.

For titles, I'll add a small static helper that splits the name on Path.GetInvalidFileNameChars() and joins the pieces with '_'. Each invalid character becomes one underscore, so "Tập 1/2" gives "Tập 1_2", and runs of bad characters give runs of underscores. The places that build file names from titles, probably backups or exports, still need a look so they use it. A test should pin that mapping, check that a clean name comes back unchanged, and check that a corrupt config can be reopened after a failed load.